Several names in the game's UI and Facebook code mislead readers. The scroll-list panels call the per-row vertical step "width" even though it sets vertical size and position. The gift cooldown check in the requests panel uses vague names like "result" and "baseTime". The Facebook manager exposes an oddly named request-sending method with a stray "2" suffix, and a user-ID getter spelled "GetUseriD". I want these names to say what the values actually are, with no change in behaviour, so the code is easier to maintain.

In the requests panel, the gift check takes the time elapsed since 1 January 2017 and holds it in baseTime. It then puts the hours since the last gift in a variable called result, using 4 when LastGift is 0, and enables the Send Boost button once that value is at least 4. Those names hide the meaning, so I'm renaming them to timeSince2017 and hoursSinceGift. The arithmetic and the >= 4 threshold stay exactly as they are. The list-building code sets Content.sizeDelta's y component and steps pos downward by the same value, which makes it a height, not a width. The same pattern appears in the message, shop and powerups panels, so I'll rename it there too for consistency.

On the Facebook side, SendAppRequest2 is the only sender I need here, so I'll call it SendAppRequest. I'll fix GetUseriD to GetUserID at the same time. Renaming the methods means every caller has to change with them. I know of SendBoostPressed here, plus ShowInvite, ShowBackup and ShowRestore in GameController. Other callers probably exist, and I need a project-wide search to confirm. I also need to check that no SendAppRequest overload with the same signature already exists in FacebookManager, because that would clash. The alternative, keeping the old names as wrappers, would leave the confusing names in place, so a straight rename is cleaner.

While I'm in here, Load declares a GameData local that it never uses, so it can go. Elsewhere I'll tidy similar leftovers. In MiniGameOverDialogController, a GameData variable is named "level", which I'll rename. In ReelsGameController, a swap temporary is named Prize, which I'll rename, and an unused AudioSource local that receives the reel-stop sound's return value can be dropped while the sound still plays.

None of this should alter behaviour, so the main check is a clean compile. Beyond that, a test should pin down the gift cooldown boundaries. When LastGift is 0 the button should be enabled. At exactly 4 hours elapsed it should be enabled, and at 3 it should show "Send Soon". The row layout should also keep the 120-unit spacing.